The test helper that catches a modal dialog opened by some action closes it at once. Tests get it back only after it is closed, so they cannot check what it showed, such as the message the login screen gives on a bad company code or wrong password. Tests need a way to read the open dialog before it is closed.

Today Dialogo starts a Timer with a 50 ms interval and runs the action. On each tick it looks in Application.OpenForms for a visible form of type TDialogo. When it finds one it stops the timer and closes the form. The caller only gets the form once it is closed. For a message box like Uc_MessageBox, a test reading LblMensaje at that point is probably unreliable, and it is certainly not looking at the dialog as the user saw it.

I plan to add an optional Action<TDialogo> callback that runs on the found form just before Close. Because it defaults to null, existing callers keep working unchanged. The login tests can then capture the message label's text, or get null if no dialog appeared, and compare it against "MCodigoEmpresaNoExiste" and "MUsuarioOContrasenaIncorrectos". The callback must run after timer.Stop() so a slow callback can't re-enter the tick. A test should check that the callback sees the dialog's contents while it is still open, and that it never runs when no dialog is shown.